The controller that handles pallet packing and printing needs to keep compiling and behaving the same while the project around it changes, including new logging usings being brought in. Its unqualified `Extensions.IsNull` calls can probably bind to the wrong thing once another `Extensions` name becomes visible from the `WebMes_L8.Controllers` namespace. The `this.Config.Profile` lookup may also stop resolving. The wanted outcome is that the pallet-count lookup, the work-order attribute checks and the "prironia" profile check compile unambiguously and keep exactly their current behaviour and error messages.

This controller leans on a global `Extensions.IsNull` helper in three places. It uses it once to decide whether `GetPack_Pallets` returned a pallet record before setting `modek.palletCount` to `pallet_qty + 1`. It also uses it in two near-identical blocks that fetch work-order attributes through `GetAttributeDataByWo` and throw when `auth_info`, `base_area`, `order_type`, `power_tolerance`, `standard_work_temp` or `voc_isc_tolerance` is missing. Separately, the pallet-required branch reads `this.Config.Profile` and compares it with "prironia" to set `pp_data.changeModuleName`.

The trouble is name lookup. Inside `namespace WebMes_L8.Controllers`, the bare identifier `Extensions` is searched in the enclosing namespaces before the global one. If something named `Extensions` becomes reachable there, `Extensions.IsNull` stops meaning the global helper class. That could be a namespace such as `WebMes_L8.Extensions`, which the wider set of changes, including new `Microsoft.Extensions.Logging` usings, probably brings in or exposes. The call then either fails to compile or binds to the wrong member. I still need to confirm exactly which symbol causes the clash, but the fix does not depend on it.

I see two ways to fix it. I could add a using alias or rename the helper class. Renaming touches every caller in the project, and an alias adds a second name for the same thing. Writing `global::Extensions.IsNull` at each call site is explicit and local, and it cannot be shadowed by any namespace that appears later. The arguments stay the same: the pallet lookup result and each `woAttributeDatas.Find(x => x.Code == ...)`. So the null checks, the thrown messages and the `pallet_qty + 1` arithmetic stay exactly as they are. The comment above the pallet check still holds too: when the record is missing, `palletCount` keeps its default.

For `Config`, I am changing `this.Config.Profile` to plain `Config.Profile`. The `this.` prefix only works if `Config` is an instance member. Dropping it lets the name resolve to whatever `Config` now is, whether a property, a field or a static type. I need to check what `Config` actually binds to after the other changes. If it is still an inherited instance property, the behaviour is identical. If it now names a static configuration class, I have to make sure that class exposes `Profile` with the same value the old instance did.

Edge cases are few because no logic changes. `IsNull` must still receive the raw `Find` result, which is null when the code is absent. The `palletCount` default path, when `GetPack_Pallets` finds nothing, must stay untouched. Any other file in the project that calls `Extensions.IsNull` from inside a `WebMes_L8.*` namespace probably hits the same shadowing, so I should search for those callers and qualify them the same way. The file that gains `using Microsoft.Extensions.Logging;` should be rebuilt to confirm it compiles cleanly.

Tests should pin down the observable behaviour. One test: with a missing pallet record, `palletCount` stays at its default. Another: with an existing record, it equals `pallet_qty + 1`. For each of the six attribute codes, a work order lacking that code should raise the matching message naming the work order, in both attribute blocks. Finally, a test should confirm that `changeModuleName` is set only when `Config.Profile` is "prironia" and the pallet is required.